The two document windows, the spreadsheet one (frmHijoDatos) and the text one (frmHijoTexto), declare and build all their controls, menus and toolbar by hand inside the main code file. They rely on shared helper routines in frmHijo to set up how their menus merge into the main window's menus. As a result, the Windows Forms designer cannot open or edit these forms, and layout is mixed in with document logic. The layout should be editable in the designer and kept apart from the logic. The windows must look and behave exactly as they do now: merged menus, Ctrl+S for save, checked view options and the toolbar.

Right now frmHijoDatos declares its controls itself: AxF1Book, dlgGrabaFormulario, mnuPrincipal with the Archivo and Herramientas items, tsBarraHerramientas and cmdtsbGuardar. It also has a private InitializeComponent that builds them all in code. For the Archivo menu it calls subMenuArchivoFusiona from frmHijo. That helper marks Archivo as MatchOnly at index 0, inserts Cerrar, the separators, Guardar and Guardar Como at positions 3 to 7, and gives Guardar the Ctrl+S shortcut. For Herramientas the form sets MatchOnly at index 3 itself and uses subMenuFusiona to insert the two view items at 0 and 1. The menu strip is hidden, the toolbar has DockStyle.None, the sheet fills the form, and the client size is 640 by 420. frmHijoTexto follows the same pattern with its RichTextBox and its Edición menu.

The designer cannot work with this. It needs a partial designer part containing plain property assignments, and it cannot follow calls into shared helpers on the base class. So the layout has to leave the main file. I plan to move the control declarations, InitializeComponent and the Inherits frmHijo clause into the designer-side partial part of each form. The constructor keeps calling InitializeComponent() and then subInvocacionDespuesConstructor, so the call order does not change. The main file then holds only the enums, constants and document logic.

One option the code suggests is to keep subMenuFusiona and subMenuArchivoFusiona and call them from the constructor after InitializeComponent. That would keep the designer file clean, but the merge settings would then stay hidden from the designer and split across two places. Writing MergeAction, MergeIndex and ShortcutKeys directly as item properties is more repetitive, but the designer can see and edit all of it. Once both forms stop calling the two helpers, I can remove them from frmHijo and update its header comment so it no longer lists menu merging among the shared parts. Before deleting them I still need to check whether frmHijoGraficosEstaticos, frmHijoAdquisicion or anything else calls them.

The details that are easiest to lose in the move are the ones the helpers set quietly: the Ctrl+S shortcut on mnuArcGuardar and the exact merge indices 3 to 7, which must still line up with the main window's Archivo menu. Other details must also carry over: Checked = True on mnuHerLineasRejilla and mnuHerCabeceras, mnuPrincipal.Visible = False, MainMenuStrip, the toolbar tooltip "Guardar", and DockStyle.None. Without DockStyle.None, frmHijo's logic that places the toolbar at the right of the first control in the main bar probably misbehaves. AxF1Book is an ActiveX control, so its BeginInit/EndInit pairing has to stay. The designer will probably also want an OcxState resource for it, which I should let it generate rather than write by hand.

frmHijoTexto needs the same treatment in the same step, because the helpers go away for both forms at once. Its Edición items and the separators on its longer toolbar have to carry over with their current texts and merge behaviour.

For testing, I want to open a data document and a text document and check several things. The merged Archivo menu should show Cerrar, Guardar and Guardar Como in the same places as before. Ctrl+S should save. The Herramientas view options should start checked and still toggle the sheet's grid lines and headers. The document toolbar should still appear inside the main window's toolbar. Opening both forms in the designer without errors is the check that this work was meant to make possible.